When the action list is built from a recordset, fields named with "rptGroup" should get an ActionDesc in which that prefix is replaced by "Gruppentitel-". The call that does this passes True as its last argument, which probably is not a valid comparison setting. The description should come out reliably and consistently.

In this branch the code takes a group field out of lCountAddFields so the header index does not shift. It then fills ActionDesc by calling StringFunctions.Replace on the field name, with True as the last argument. That last parameter is probably a comparison mode, like the Compare argument of InStr. A Boolean True converts to -1, which is neither binary nor text comparison. It may raise an error or compare in an unexpected way. The same pattern appears in the InStr check for "hidden" elsewhere, and that check is being switched to False as well.

I am passing False, which is probably binary (case-sensitive) comparison. The field names contain "rptGroup" in exactly that casing, so case-sensitive matching should be enough. This is the smallest change and matches the sibling fix. Using a named enum value would read better, but that depends on StringFunctions.Replace's signature, which I still need to check. ActionText and ActionInfoText are untouched. A test should check that a field named rptGroup1 gives an ActionDesc of "Gruppentitel-1" without an error.